The class that represents a column reference in a SQL query has an unreadable name, NEIOJABIKBMEIMLHDCPCLOPOPIHOLKGLFBLJ. This makes the parser and select-list code hard to follow and review. It should get a descriptive name that says it is a column signature, and everything that uses it should keep compiling and behaving as before.

In this parser file, two fallback paths build a column reference when no routine call or other operand was parsed. Both call NEIOJABIKBMEIMLHDCPCLOPOPIHOLKGLFBLJ.Create(this), the factory that reads a column name through ParseColumnName, builds an unresolved item and registers it in ColumnsRead when that list is not null. The class's own doc comment already calls it a column reference that resolves against source tables during prepare. So ColumnSignature is the natural name, and it matches how local variables such as columnSignature are already named.

This is a pure rename. The private and internal constructors, both Create overloads, and the casts from GetSignature() in the result-column lookup and the single-table check all have to change together. So do the CreateColumn override and any other references, which still need a project-wide search. The parser's behaviour stays the same. The existing parse tests for bare and qualified column names, and for "*" expansion, should still pass without edits.